Our MonoBehaviour scripts in the dungeon code read Unity members through a needless `base.` qualifier, as in `base.transform` and `base.enabled`. It is noisy, it is unlike ordinary Unity C#, and it makes readers wonder whether some override is being bypassed. Please drop the qualifier across these behaviours without changing runtime behaviour.

In cDungeon_MovingObjectBehaviour, setting the start position from m_Nodes[0] and the per-frame update that writes the result of CalculatePositionAfterTime go through `base.transform.localPosition`. As far as I know, none of these classes declare their own `transform` or `enabled`, so `base.` resolves to the same Component and Behaviour members that the unqualified name would. Taking it off changes nothing about dispatch. It only removes the hint that a hiding member exists. Before I rely on that, I still want a quick search to confirm nothing in the hierarchy defines `transform` or `enabled`. Such a member would make the unqualified name bind differently.

The same cleanup belongs in the sibling classes. The moving platform returns `transform.position` or `localPosition` when deltaTime is not positive. The skeleton sets `enabled` from cDungeon_SetManager.GetInstance() and slerps its rotation. The set manager passes `transform` as the parent to Object.Instantiate. No logic changes. A useful check is that a platform and a skeleton still move, turn and spawn exactly as before, and that the project compiles without new warnings.